When the main activity opens, it goes straight to the endoscope screen, and the drawer menu is not shown. In the full version a user who has not yet chosen a cow ends up on an endoscope screen that is useless without one. The activity should show the drawer menu first. It should go to the endoscope only when a cow is selected, in the light version, or when parameters were explicitly requested.

Right now OnCreate starts the foreground service. It then calls ViewModel.ShowViewModel<EndoscopeViewModel, bool> unconditionally, passing the "gotoParameters" intent extra. Nothing puts the MenuViewModel on screen, so the drawer is missing. In the full version, a freshly logged-in user with no animal selected also lands on the endoscope with nothing to look at. I want the menu to always be shown first, then the endoscope as the home fragment. The endoscope should be shown only if ViewModel.Animal is non-null, or ContextService.isVersionLight is true, or gotoParameters is set. In the remaining case the user picks a cow through the menu. That needs a using for TelraDex.Core.Services. The class summary should also mention the drawer.

I read the extra once into a local so the condition and the argument agree. The gotoParameters case must still reach the endoscope even without an animal, since that path leads to the settings. Light mode presumably has no cow selection, so it keeps the old behaviour. A test should log in a new full-version user against the stub server and check that the menu shows without the endoscope. It should also check that a light-version user, or a launch with gotoParameters, still gets the endoscope.